Several client tests assert absolute counts of a company's ledger entries, such as three or four A09 rows for C0001 after a purchase or a market-information posting. Those numbers only hold for one particular seed dataset, so any change to the seeded ledger breaks tests whose behaviour is still correct. The assertions should check how many entries the action adds, not the total. Separately, the help button in the goods-information page now opens its encyclopedia article as a plain `baike/<title>.html` path, and the test should expect that URL.

Right now the purchase test asserts the local A09 count for C0001 is 3 after a buy, and the market-information test asserts 4 after the company-info and posting steps. Both numbers bake in however many ledger rows the seed gives C0001. If the fixture grows or shrinks, both tests fail even though the buy and the posting still write exactly the entries they should. What I actually care about is the delta: one ledger row for the purchase, two across the market-information flow.

So I take a baseline first. Before any step, I read the server's A09 count for C0001 through `Server(...)` and convert it with `Convert.ToInt64`, since it comes back untyped. Then I assert the local count equals that baseline plus one, or plus two. `ledger + 1` is a long, which matches the type the old `3L` comparison implied for `Scalar`. That keeps `Assert.Equal` comparing like with like and not falling into an object overload. I read the baseline from the server instead of the local database. The client's local copy may not be synced yet when the test opens it, and the server holds the seeded truth. This does assume the local A09 ends up mirroring the server's rows after the action, and that is probably how the sync behaves, given the comment that A08 is synced.

Timing matters. The baseline has to be read before `Place` and before `Task`, so nothing the test itself triggers is counted in it. It also comes after `LogIn`, inside the using block, though nothing requires that, since the arbitration test reads its baseline before `LogIn`. The other absolute figures here, such as the A08 balance and the B07 and A11 quantities, are left as they are. Those still describe fixed scenario values, and I'd rather not widen the change without a reason.

The help URL is a separate fix. The test expected `baike/` followed by the percent-escaped title. The page now opens `baike/购买商品常见问题.html`, with the title unescaped and a `.html` suffix, so the expectation should match that literally. The account-opening test's help check probably needs the same treatment. Other tests that hardcode seed-dependent counts should get the same relative form too: arbitration ledger rows, M01 avatar rows, lathe stock in A11, and the M00 count in the teacher list.

What the tests should pin down is that a buy adds exactly one ledger entry and the market flow adds exactly two, whatever the starting count. They should also check that help opens the `.html` article path.